The registration check step has a private constant for its result key that is misspelled "REGSITRY". It reads badly and is easy to mistype. Please correct the identifier's spelling without changing the translated text or the result key users see.

The class holds a static readonly string, CHECK_STEP_REG_REGSITRY. It is translated once from the resource key "CHECK_STEP_REG_REGSITRY" and passed to AddCheckStepResultPassed when CheckVdaRegistrationStatus succeeds. The typo sits in the field name, and I'll rename it to CHECK_STEP_REG_REGISTRY. The resource key string has the same misspelling, but it has to match the entry in the resource files. Changing it would break the lookup unless every resource file changed too. So I leave the lookup string exactly as it is, and the translated key and the shown message stay the same.

The field is private, so only its uses inside this class need updating. I probably still need to search the class for any other references, such as failure paths, that use the old name. The build will catch any I miss. This is part of a wider naming cleanup. A test should check that a passed registration check still records its result under the same translated key as before.